Looking for the HID device leaks resources and can break itself. When one interface entry fails, the device information list is released but enumeration keeps going on it. Handles to devices that don't match are never closed, and preparsed data is never freed. A later call can also go ahead with a closed handle. Enumeration should stay valid to the end and release everything it opens.

Today, when the interface-detail call fails for one entry, the loop calls SetupDiDestroyDeviceInfoList on DeviceInfoSet and then continues. Every later iteration therefore uses a list that has already been freed. I'll remove that call and destroy the list once, after the loop, whether or not a device was found. The preparsed data obtained for reading capabilities is never freed. Capabilities is a copied-out struct, so I can call HidD_FreePreparsedData right after the capabilities are read. When the usage page, usage or report length doesn't match, the handle just drops out of scope. I'll dispose it in an else branch so only the matching handle stays in hidHandle. Other early-exit paths in the loop may still need a look for the same leaks.

The caller reopens when hidHandle is invalid or closed. Afterwards, though, it only checks IsInvalid, so a closed handle that stays closed would be used. I'll check both afterwards too. A test should enumerate several non-matching HID devices plus one whose detail query fails, then confirm the target is still found and that no handles remain open.